Restarting a game run in these job tests doesn't behave like a new launch of the program. The headphones screen should appear again, but it only does if each test resets the leftover static state itself. Every GameRun, whether fresh or restarted, should start from a clean process state, so tests don't need per-file workarounds.

In this test file, a local Relaunch helper uses reflection to set MainController's private static isShowHeadphones back to false and then calls run.Restart(). Without that, the static keeps whatever the earlier run left in it, and the restarted game skips the headphones screen as it would not in a real new process. Relaunch is used by RunWhereEarthIsFound and by the survey test that restarts after opening the URL. Any other test that calls Restart directly probably hits the same stale state.

I'm moving the reset into the GameRun constructor, before Engine.Reset, and commenting there that a new process starts with statics as their initializers leave them. This assumes Restart builds a new GameRun, which I should confirm. With the reset there, every run starts clean, not just the ones that go through the helper. That lets me delete Relaunch and the System.Reflection using here, and the callers use run.Restart() directly. The survey test should still confirm that after a restart and a 4-second wait, "Player Survey" isn't on screen.